AdjustDevice, like Capture, passes an option object whose callback delegate is marshalled to a native function pointer. Nothing keeps that object referenced while the native call runs, so the GC can collect the delegate mid-call and the callback crashes. The option object should stay alive until the call returns.

Today AdjustDevice marshals AdjustOption into a stackalloc buffer with Marshal.StructureToPtr. It reads the bytes back as _NBioScan_ADJUST_OPTION and passes a pointer to that struct to NBioScan_AdjustDevice. After StructureToPtr, AdjustOption is never touched again. The JIT can then treat it as dead, and the delegate inside it can be collected while the native side may still call through the function pointer. The comment there claims AdjustOption keeps the delegate alive, but nothing in the code does that. Capture has the same flaw with CaptureOption.

The smallest fix is a GC.KeepAlive(AdjustOption) right after the native call returns. I prefer it to pinning the delegate with a GCHandle or storing it in a field: it scopes the lifetime to exactly the call, needs no cleanup, and matches the fix I'm making in Capture. I'll update both comments so they say what actually keeps the object alive.

A test would be to force a GC.Collect from inside the callback during AdjustDevice and check that the call completes without a crash. It probably needs a device or a stub for NBioScan_AdjustDevice.